In the user edit page, the cipher object used to encrypt the password, in both the update branch and the insert branch, is named `tcString`. The name suggests it holds a string when it is a `TCipher` instance. This misleads anyone reading the code that builds the password SQL. The variable should have a name that says what it is, and behaviour must not change: same key, same encryption call, same quote escaping.

When `ViewState["DBFUNCTION"]` is "E", the save handler builds an UPDATE that sets `pwd` only if `edPassword.Text` is non-empty. Otherwise it builds an INSERT that always encrypts the password. Both branches create a `TCipher` with the same placeholder key and call `EncryptData`, doubling single quotes afterwards. The local is called `tcString` in both places. That name is simply wrong for a cipher object, and it sits right next to string concatenation, which makes the SQL harder to scan. I am renaming it to `tcCipher` in both blocks, each declaration and each `EncryptData` call.

I could pull the cipher up into a single shared instance or a helper. But the two declarations live in separate branches, and hoisting would be a structural change. What I want here is only a naming cleanup, alongside similar tidy-ups in the users list and user detail pages, such as `sender1` becoming `usersPage`. Because each declaration is scoped to its own block, renaming both cannot clash, but every use inside each block must be caught. A leftover `tcString` would simply fail to compile. Nothing observable changes: a quick check should confirm that editing with a blank password leaves `pwd` alone, and that inserting or editing with a typed password still stores the same encrypted value as before.